Floating-point values in the game's XML config data, such as a scene's fog density, are parsed with the device's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are read wrongly or throw, breaking loading. Parsing should behave the same on every locale.

Right now DataSceneRes reads fog_density with a bare Single.Parse, so the thread's current culture decides the decimal separator. The config files are written with a dot. On a German or French device, "0.02" either throws FormatException or is read as the wrong number, depending on grouping rules. The integer fields next to it, like fog_type and lightmap_count, are not affected because they have no fractional part. The fix is to pass CultureInfo.InvariantCulture to the parse. I prefer that to changing the thread culture globally at startup, which could affect UI formatting, and to rewriting the data files, which would break on dot locales instead.

The same pattern appears across the other data loaders, including DataChapter, DataRookieGuide, DataObstacleTemplate, DataRabbitBase and CurveInfo. The TryParse calls need the overload that takes NumberStyles and a culture. A test should set CurrentCulture to a comma-decimal culture, load a scene entry with a fractional fog_density, and assert the exact value.